Calls to GunshipGameLogShow.Instance.GameShowUpdate() (and in places FuncShowLogic()) are scattered through gameplay code. In the rocket armament they sit at the end of its lifecycle methods: update, shoot, hit, initialization and speed-up. Some of these methods run every frame or several times per frame. The game log display should no longer be driven from gameplay code. Weapon and UI logic should do only its own work.

Right now the Roquette class ends several methods with GunshipGameLogShow.Instance.GameShowUpdate(). These are the per-frame update path, the method that recomputes dirVel and shootAllTime, the initializer that sets interpolation and deactivates the object, roquetteShootGoal after commonBreakArmament, shoot, and velocitySpeedUp. None of these calls feeds anything back into the rocket. They are side effects on a global display singleton, and the one in the update path fires on every frame for each active rocket. The same pattern appears across many other classes: OnGUI in SetFalse, which its comment says repeats per GUI event; the CSV readers, which refresh even when the table was already read; movement checks; UI scaling; and radar helpers. So the issue is project-wide and not specific to rockets.

I am deleting the calls outright. I am not guarding them with a flag or moving them into a single central call, because they carry no gameplay state. The rocket logic around them stays as it is. Each call is the last statement of a void method, or sits just before a return, as in AttackMovement and AsleepMovement. Control flow therefore does not change. The related FuncShowLogic calls in BetweenNum, SO_Radiu, ArrowAimPath and SO_Particle go as well. I still need to check whether anything else depends on GameShowUpdate being called, and whether the GunshipGameLogShow class is left unused. A test should confirm that rocket shooting, hitting and speed-up behave the same, and that the log display no longer changes while rockets are in flight.